When a Modbus write is refused because the value cannot be carried, the refusal carries the wrong reason. A tag declared in a way that cannot be carried and an unsupported type are reported as ConfigurationRejected. A value of the wrong CLR type is reported as SymptomFidelity. Callers and operators therefore get a misleading explanation for a rejected write. All three should report that the value was not accepted.

Today ModbusValueCodec throws an ArgumentException wrapped with ThrownWriteRefusal.Carrying in three places. The first is the ValidateTag refusal, raised when a tag cannot be carried as declared. The second is the unsupported-type path, which lists the accepted types Boolean, Short, UnsignedShort, Integer, Float and String. The third is WrongClrType, raised when the CLR value doesn't match the declared Modbus type. The first two attach WriteRefusalReason.ConfigurationRejected and the third attaches SymptomFidelity. In each case the actual problem is that the codec cannot encode this value for this tag, so ValueNotAccepted describes all three. ConfigurationRejected probably suggests to whoever reads the refusal that a configuration change was refused, and SymptomFidelity seems unrelated to a type mismatch. I keep the exception type and the message text as they are and change only the attached reason, so log output and existing assertions on messages stay the same.

Other drivers' codecs probably pick reasons in a similar way and are worth a look, to keep the wording of refusals consistent across drivers. Tests should confirm that each path (invalid tag declaration, unknown type string, wrong CLR type) yields an ArgumentException whose carried refusal reason is ValueNotAccepted. Any existing tests that assert ConfigurationRejected or SymptomFidelity for these paths need updating.